In InnerQuadDetector, the per-depth array of mean RGB distances from the inner reference colour is named `bg`. That name suggests a background mask or colour, which it isn't. In nearby code, `bg` really does mean an inverted background mask. Readers of the transition search misread what is being compared. The wanted outcome is the same detection behaviour under names that say what each value holds.

For each depth d up to scanLen, the code averages the distance, as the square root of ColorMath.Dist2, between sampled pixels and inColor. inColor is the median taken 2 to 6 px inside the edge. The result goes into `bg[d]`, or 0 when no samples land. The transition loop then compares two-sample averages, pre and post, around each depth from minInset onward, looking for a rise. Calling that array `bg` is wrong: it is a distance profile, not background. In the related ShapeMasker code, `bg` is an actual inverted mask, so the same name means two different things. I'm renaming it to `meanDistance`, which matches the comment about "mean RGB distance". This is a pure rename, along with the similar cleanups elsewhere (`hullArea`, `fg`, `outline`).

I only change the identifier. The array length stays scanLen + 1, and the loop bounds stay as they are, including stopping at Length − 2 so d + 1 stays in range. The thresholds and the overwrite-through-first-rise logic are also untouched. I'm not pulling the profile into a helper, because that would mix structure with naming. Any existing test of detected insets should still pass unchanged. A useful pin is a synthetic frame with a known border width, asserting the same transition depth before and after.